When a profile is opened for editing, its switch-back time picker should show the hour and minute of the stored "ProfSwitchBackTime" value. The picker is not reliably initialised from a stored, valid time. Users need to see the time they actually saved, or they will overwrite it unknowingly.

Today the editor checks the stored "ProfSwitchBackTime" plus the profile number with IsDate. If the check passes, it builds a Time from DatePart for the hour and minute, but it hands DatePart the raw string from LocalSettings.loadString. Nothing converts that string to a Date explicitly. The conversion is left to implicit rules, and probably to overload resolution between DatePart's DateInterval/Date form and its String/Object form. So the result does not reliably match what IsDate just accepted.

The fix is to convert the loaded string with CDate before taking the hour and minute. CDate, like IsDate, goes by the current culture, so the guard and the conversion agree. I keep the IsDate guard and the 0:00 fallback for strings that do not parse, and I leave the surrounding logic alone. A test should store a switch-back time such as 18:45 for a profile, open its editor and check that the picker shows 18:45. It should also store an unparsable value and check that it shows 0:00.